On the uEye UI-149x camera, moving the range slider for the master gain (or any other non-exposure parameter) changes the camera's exposure instead of that parameter. Each slider should set only its own parameter, so gain adjustments stop silently altering exposure.

Right now SetValueParameter in the range slider control checks that the camera type is UEyeUi149xLeC and then always calls SetExposureParameter on the UEyeCameraDevice with the slider value. It never looks at devicePropertyName. Any slider built on this control therefore writes its value into exposure, whatever parameter it was created for. The master gain slider is the visible case. For other camera types the value is dropped, and that stays as it is.

The fix is to branch on devicePropertyName. If it equals UEyeCameraDevice.UEYE_PAR_EXPOSURE, I keep the direct SetExposureParameter call, because exposure is a double in ms. For any other name I call TheMicroscopeCamera.SetValueParameter with the value cast to int, which drops any fractional part. That cast probably suits gain, but other double parameters still need a look. I also update the comment. The test builds the control from GetMasterGainParameter(), sets the inner TrackBar to 37, and asserts that the exposure value has not changed.